The date-entry key handlers test raw numbers such as 8, 37 and 39 to spot Backspace and the arrow keys. Readers have to remember the codes, and comments explaining them drift. The checks should name the keys they mean, with behaviour unchanged.

In this KeyDown handler, Backspace and the arrow keys are detected by comparing e.KeyValue with 8, 37 and 39. The filter that suppresses non-digit keys already uses e.KeyCode with Keys.Enter, Keys.Left and Keys.Right, though. So one condition mixes two styles, and the arrows are tested by number in one place and by name in another. I want to compare e.KeyCode with Keys.Back, Keys.Left and Keys.Right throughout. Those enum values equal 8, 37 and 39, so which keys are suppressed and which navigate or fill "01" stays the same.

I'm keeping the digit range checks (48–57, 96–105) on KeyValue, since they are ranges and not single named keys. The same cleanup applies in the sibling date controls, plus the Escape, Backspace and Enter literals in the combo-box and grid handlers. Tests should check that Backspace in an empty month still gives "01" and moves focus, and that the arrows still move between fields.